The parts-based weapon calculation hard-codes its tuning numbers: the bow plank synergy of 2.2, the auto crossbow attack-speed bonus of 0.55, the durability scale of 2, the 3.6 attack scale and the 0.12 per-weight attack bonus. These are the same knobs the other stat paths use. A balance change made in one place can quietly miss this path. All paths should read the shared tuning values, with no change in current results.

Right now the parts weapon stat method computes everything from inline literals. A bow adds plankPower times 2.2 to atk. An auto crossbow adds 0.55 to aSpd. dMax is the rounded value of dur times (1 − impRate × 0.7) times 2, clamped to at least 1. The final arq is atk times 3.6 times (1 + weight × 0.12). The other weapon stats path already multiplies by WEAPON_ATK_SCALE. Its weight bonus is also a bare 0.12, so I am moving that one to Materials.WEIGHT_ATK_BONUS too. The building-variant hash has the same habit: a literal 3 stands for BUILDING_VARIANTS, and it can use the constant.

I'll point this method at BlueprintStats for BOW_SYNERGY, AUTO_XBOW_ATKSPD, WEAPON_DUR_SCALE and WEAPON_ATK_SCALE, and at Materials.WEIGHT_ATK_BONUS for the weight term. I'll leave the 0.7 impurity factor and the range math inline, since they aren't shared. One subtlety is float versus double. The old 2.2f, 3.6f and 0.12f were float literals, so the constants should probably stay float. Then arq and atk round to exactly what they did before, and the final MathJs.Round(arq × 10) / 10 doesn't move. A test should pin a few known builds before and after: a bow with plank parts, a powered feated crossbow, a fully impure build whose durability clamps to 1, and a heavy build. Each should give identical Atk, aSpd and dMax.